When the Advanced preview cannot load its file, the program dies. This happens when the header names a column twice, or when the file is gone by the time Refresh is clicked. Instead, the user should see an error message with the cause, the wait dialog should go away, and the wizard should keep running.

Today startLoading runs loadRecordFromCsvFile on a plain thread that starts from the wait dialog's Shown event. Nothing catches an exception on that thread. A duplicate header column makes DataTable throw, and a missing file throws as well; either one escapes the worker, which probably ends the process. The worker also never closes pleaseWait when it throws, so ShowDialog would not return. I want to catch the exception in the worker and keep only its message. The worker must close the dialog through Invoke, because it cannot touch the form from its own thread. I show the MessageBox after ShowDialog returns, so it comes up on the UI thread and not behind a TopMost wait dialog. ShowDialog does not dispose on close, so I dispose pleaseWait explicitly.

The test should cover both failures in one Advanced session. First, a "id,id" header that fails on open should give the exact message "A column named 'id' already belongs to this DataTable." Second, deleting the file and clicking Refresh should give a message containing the path. The test should check that exactly two dialogs appear and that pleaseWait ends up disposed.